The sign-up and profile settings screens no longer build against the current project. They look up the loading screen's message view by an ID the shared loading layout no longer provides. They also upload the user's picture through a user-manager call that has been replaced. The file also still imports namespaces it does not use, some of which are moving in the current reorganisation of screens. The screens need to compile again. The loading message must still show the translated "Loading. Please wait." text, and picture upload must still raise the same uploaded and error events.

Right now this file sets the loading text with `_loadingScreen.FindViewById<TextView>(Resource.Id.loading_message)` in two places: when the sign-up layout is inflated and when the settings/units part is inflated. Both then apply the "global-loading" translation and an `Offset` of 45. The picture flow subscribes to `OnUserPictureUploaded` and `OnUserPictureUploadingError` and then calls `UserManager.UploadPicture(byteArray)`. The loading layout's text view is now `loadingtext`. The user manager's upload entry point is `UpdateUserPicture`. So I rename the ID in both lookups and switch the call. The event subscriptions, the translation keys and the offset stay exactly as they are.

I could add an alias ID back into the loading layout or keep a wrapper `UploadPicture` on the user manager. I'd rather follow the new names. The new run and settings screens are being written against the current API, and a shim would only keep a second name alive. It is still worth searching the rest of the project for other `loading_message` users. I should also confirm that `UpdateUserPicture` takes the same byte array and still fires both events, because `_onImageUploaded` and its error twin depend on them to unsubscribe and hide the loader.

For the imports, I'm dropping `Android.Text.Style` and the Home, Home.Dialogs, Utils, Viewer and Tools.Popup screen namespaces. I'm also dropping the `PopupWindow` and `Camera` aliases. Nothing in this file appears to use them, and some of those namespaces are probably being moved or removed. If any type turns out to be needed, the compiler will tell me. A test should check that each screen inflates without a null reference on the loading text view, and that the text reads the translated loading message. It should also check that uploading a picture reaches the success and error handlers.